In a team room, each player's conversation with an AI character stays on their own machine. The other players never see the question, the "thinking" state or the answer, so they cannot follow the conversation. Chat lines, loading states and cancellations should reach everyone else in the room. A line that arrives from another player should show on the panel and be kept in the character's history without being sent out again. Once a player leaves the room, nothing more should go out. A team session should also respect the daily AI interaction limit set on the room.

As far as I can tell, the chat message board only serves the local viewer. Posting a message, starting a load or cancelling one updates the local panel and the local AI history. Nothing is raised to the room, so a second player standing next to the same character sees nothing. The daily limit also seems to be tracked per player, not taken from the room, although that still needs a look.

I plan a synchronizer behind an interface that the board calls. It raises Photon events (AI_CHAT_MESSAGE, AI_CHAT_LOADING, AI_CHAT_LOADING_CANCELLED) to ReceiverGroup.Others with reliable delivery. ChatUser values travel as JSON through ChatUser.JsonConverter, so the receiving side rebuilds the same users. I prefer plain events to a PhotonView or RPCs because the board is not a networked object and has no view to hang RPCs on.

Incoming events go back onto the board through overloads that take a trailing flag set to false. That flag is what stops a received line from being raised again and bouncing around the room. Initialize subscribes to NetworkingClient.EventReceived and DeInitialize unsubscribes. Whatever owns the board has to call DeInitialize when the player leaves the room, so that later local posts stay local. For the limit, the team session should read REACHED_DAILY_AI_INTERACTION_LIMIT_PROPERTY from the room's custom properties. When it is set, the character should reply with its refusal line.

The tests should pin down several things:
- Asking Sam a typed question sends exactly three events to others, in the order message, loading, message.
- The answer's payload decodes to Sam, Demo Trainer and the text.
- A message injected as if from Alex appears as "Alex: Is it open?" once markup is stripped, and lands in Sam's AI messages.
- That injected message does not raise a fourth event.
- After LeaveRoom and a couple of steps, posting locally still raises nothing.
- Setting the room property makes the next question end in "Sam: We talked enough for today."